When an existing Outlook contact is matched by full name and given a new email address, the new address is never kept in Outlook. Users see the old address again later. Updated email addresses on existing contacts need to stay in Outlook.

In three places in this Outlook helper, the code walks the contacts folder and compares each oContact.FullName to newContact.fullName. On a match it sets Email1Address to newContact.emailAddress, marks contactExists, keeps the item as contactItem and breaks out of the loop. Setting a property on an Outlook interop item only changes the in-memory object. Nothing here ever saves that object, so the change is lost and the stored contact keeps its old address. Newly created contacts are handled elsewhere and probably saved already, but that path needs a check.

The fix is to call Save on the matched contact right after the address is set, in each of the three blocks. Saving at the point of change keeps every caller correct without each one needing to remember it. Later code that uses contactItem should still work, though I'd confirm it doesn't save again in a way that clashes. A test should update an existing contact, then read it again from the folder and check that the new address is there.